The macOS ScreenCaptureKit capture service mishandles native memory and calls. Each refresh of displays and windows leaks the retained objects from the previous refresh. A failed refresh call frees its handler pin and block twice. The minimum frame interval is passed to its setter in the wrong form. The completion blocks claim a type signature they do not carry. A failed or timed-out start leaves stream objects behind, and so does the per-start dispatch queue. Synchronous Dispose does not release what DisposeAsync releases. Capture should start, refresh and shut down cleanly, without leaks or undefined behaviour.

Each refresh of shareable content retains every SCDisplay into a new SCDisplayInfo and every window into the new window list, then overwrites _displays and _windows. Only DisposeAsync releases those retains, so each earlier generation leaks. The comment on the display loop even says DisposeAsync is the one that releases them. I will release the old list's native objects just before each field is reassigned. For displays that is NativeDisplay, for windows NativeWindow. The null-conditional handles the first refresh, when there is nothing to release, and the comments need to say that the next refresh also releases.

The refresh path has a real double free. When the send fails, the failure branch frees pinnedHandler and the block, completes tcs, and then falls through to the continuation that frees both again once the task completes. Returning tcs.Task straight from that branch is the smallest fix. The normal path keeps freeing in the continuation.

The frame interval is wrong in a quieter way. minimumFrameInterval is a CMTime property, so its setter takes the 24-byte struct by value. The code copies it into HGlobal memory and passes that pointer as though it were the argument. I could keep the allocation and try to pass it differently, but the honest fix is a by-value objc_msgSend overload that takes CMTime, so the marshaller follows each architecture's calling convention. That also removes the AllocHGlobal/FreeHGlobal pair. The new overload in the interop class has to exist first.

The blocks are the other interop fix. CreateBlock sets BLOCK_HAS_SIGNATURE, yet the descriptor holds only reserved and size. Anything that reads the signature goes past the end of the allocation. The descriptor gains Signature and Layout fields, and CreateBlock takes a type encoding that every caller in this file now has to pass. The shareable-content handler receives content and an error, so it uses "v@?@@". The start and stop handlers receive only an error, so they use "v@?@". FreeBlock must also free the signature string. A test should pin the descriptor layout: 32 bytes in total, Signature at offset 16 and Layout at offset 24.

Start capture leaks in several ways. dispatch_queue_create returns a reference we own, and nothing drops it. Once addStreamOutput has run, the stream holds its own reference, so I release ours right after that call, before checking the error. If adding the output fails, the method logs and returns, and the filter, configuration and stream it built stay alive. The same happens when start reports an error or times out, because _isCapturing stays false and StopCaptureAsync has nothing to tear down. I will call CleanupCaptureResources on the add-output failure. In the start finally I will call it only when _isCapturing is false, so a successful start keeps its stream. That covers the thrown InvalidOperationException as well, since finally runs before the exception leaves. I still need to check that CleanupCaptureResources copes with a half-built state, for example a stream with no output attached, and that it clears the fields it releases. The summary comment on StartCaptureAsync should mention this cleanup.

Finally, synchronous Dispose only blocks on StopCaptureAsync, so it never releases the display, window and content objects that DisposeAsync does. Blocking on DisposeAsync gives both paths the same teardown. Dispose still sets _disposed itself, so I need to confirm that DisposeAsync does not return early on a flag Dispose has already set. I also need to confirm that blocking on it cannot deadlock under a synchronization context, since its completions come back from ScreenCaptureKit's own queues.